When a type lookup in the CYMELIA import finds no symbol matching the type name in the given family, it keeps the last symbol it visited. That wrong type is then used, and the document-wide search never runs. Separately, if a wall or floor type has no compound structure, the method returns but leaves the CYMELIA transaction open. Both should behave correctly: only a matching type is used, and the transaction is closed on that early return.

Today the first loop walks the symbols of `fam` and stops on a name match. If nothing matches, `id` still holds the last symbol visited. The fallback search runs only when `id == null || id.IsValidObject == false`. A leftover symbol is valid, so the document-wide search is skipped and a wrongly named type comes back. I'd rather not rewrite the loops. The simplest fix is to null out `id` after the family loop whenever its `Name` differs from `TypeNaam`. That matches the same check I'm adding to the DBB importer with `famT`. The case where `fam` is null is left unchanged.

In the compound-structure block, `cs == null` returns null right after the CYMELIA transaction has been started, so the transaction is never committed. I'll commit `ZenneZo.CYMELIATransaction` before returning, the same as the DBB side does. Tests should cover three things: a family with no matching type must fall through to the document-wide search, a family with a matching type must still return it, and a type without a compound structure must leave no open transaction.